The page class has three public methods, CustomEventLoad, CustomEventActivate and CustomEventReActivate, that each carry their own copy of the same try/catch block. The only difference is the event name passed to the customization hook. Any change to how customization errors are handled has to be made three times. I want one shared path for these page events, with no change in behaviour.

Today each of the three methods checks whether CustomizationEvents is non-null, then calls Customization_Event with PageCustomizationInfo.PageID, a hard-coded event name ("Load", "Activate" or "ReActivate"), the page itself, and null. If an exception is thrown, it shows a warning through UIConnectorBase.Me.ShowWarningMessage, prefixed with "Customization error: ". The three blocks are identical copies, and they will drift apart the first time someone edits only one of them.

I'll pull the body into one private helper that takes the event name and keep the public methods as one-line callers. That way their names and signatures stay exactly as they are for existing callers. The null check, the arguments and the catch-and-warn behaviour have to carry over unchanged, including the null final argument. A test should fire each of the three methods against a stub CustomizationEvents and check two things: the expected event string arrives, and a throwing handler still leads to the same warning text instead of an exception reaching the caller.